Pressing W, A, S or D to pick a target within weapon range can throw a null reference error. This happens when an entry in the player's list of in-range targets is empty, for example after that tile or object has been destroyed or was never filled in. The directional keys should skip such entries and select only targets that actually exist, so input never breaks the game.

In the key handling for W, A, S and D, each branch loops over weaponRange and compares weaponRange[i].transform.position against the player's transform.position. On a match it calls ClickOnSelect with the entry and its Select component's type. None of the four loops checks the element before it reaches .transform. So any null slot, or a destroyed Unity object, throws as soon as the key is pressed, and the rest of that input handling is skipped. How the array ends up with empty slots probably lies in the code that fills or clears weaponRange. That code is worth a look, but guarding here is the direct fix and does no harm even if the filler is cleaned up later.

I will add a null check at the front of each direction's condition. The && short-circuits, so the position comparison never runs on an empty slot, and the four branches stay symmetric. Unity's overloaded != also treats destroyed objects as null, which covers that case too. I am not filtering the array beforehand or breaking out of the loop, because other valid entries in the same direction should still be selected as before. A test should fill weaponRange with a mix of nulls, destroyed objects and valid targets on each side. It should press each key and confirm there is no exception and that only the valid targets on the matching side get selected. One risk remains: an entry that lacks a Select component would still fail.